When the database can't be opened, for example because a folder sits where the database file should be, insert and update calls on a data model still report success even though nothing was stored. Callers such as the patrol model then believe a patrol was saved or its status changed when it wasn't. An uninitialized model should report failure from insert and update.

In InsertCore and UpdateCore, the success check compares the actual count with the expected count after the block that runs only once the model is initialized. When Initialize returns false, neither the insert nor the update block runs, so both counts stay 0. The comparison of 0 with 0 then sets bSuccess to true. The existing comment on InsertCore even says an uninitialized model reports success. The fix is to move the comparison inside the initialized block, so that bSuccess keeps its false value when initialization fails. I could instead add an explicit initialized flag and fold it into the comparison. Moving the assignment is smaller and keeps the intended zero-count cases working.

Those edge cases have to survive the move. A delete-only insert call, and an update call where the match expression or the action is null, still reach the comparison with 0 equal to 0 and still return true. A partial insert, such as 2 of 3 records, still returns false even though those 2 rows have already committed. I'll update the comments to say this. A test should place a directory at the database's .db3 path, register a DatabaseManager for it, and assert that both InsertPatrol and UpdatePatrolStatus return false. It should then switch to a fresh database and confirm the normal insert still succeeds.